The HTTP client's failure messages, "could not connect" and the sync time-difference errors, still look up their text through `Core.Localization`. The localization class now lives in a different namespace, so these lookups no longer resolve. They should use the current localization class so users still get translated error text.

In this client, a failed connection builds an error response whose message is `Message.CouldNotConnect`, formatted with `uri.Host`. A clock-skew failure sets `Errors` to either `Sync.Error.TimeDifference` or `Sync.Error.TimeDifferenceShort`, depending on whether the request's `AbsolutePath` is in `VERBOSE_TIME_ERROR_PATHS`. Both lookups go through `Core.Localization.GetText`, which is written relative to `WelreLio.Client`. Localization is no longer under `Core`, but other types such as `Notification` and `NotificationPriority` still appear to be. So I can't just retarget the `Core` prefix or add a broad using directive without risking ambiguity. Instead I reference the class by its fully qualified name, `global::WelreLio.___xx_xxx_________xx_x__.Localization`, whose namespace name is unclear. The `global::` prefix stops anything nested under `WelreLio.Client` from shadowing it.

Only the call target changes here. The keys, the `uri.Host` argument and the verbose-versus-short path selection stay as they are. The same replacement already appears in the other callers, including the Plex layouts, long-press interaction and attachment alerts, and the former `Translate` call site now uses `GetText`. A test should check that each error path still yields the expected localized message, with the host substituted in the connection error.